ProjectItemSync keeps its two fields and its constructor parameters under terse names: m_dM, m_wItems, dM and wItems. A reader has to trace the types to learn that one is the per-project data store and the other is the shared list of workbench CodeMapItems. This makes the add and sync logic harder to follow and review. Related code elsewhere in the codebase is getting the same treatment. The fields, parameters and the comment that mentions them should get descriptive names. Behaviour must stay exactly the same: the same items are added, skipped, cleared and saved.

ProjectItemSync holds a ProjectStore of workbench ProjectData in m_dM and a reference to a List<CodeMapItem> in m_wItems. The constructor assigns both from parameters dM and wItems. AddProjectItems returns early when the store or project is null. Otherwise it looks up the project's entry and appends a new CodeMapItem for each stored item whose name is not already in the list. SyncProjectItems clears the entry's DataItems and refills them from the list. It only takes items whose WorkbenchProjectFullName matches the project's full name, ignoring case. A comment inside that loop refers to m_wItems by name.

The only problem is readability. "dM" and "wItems" say nothing about what they hold, and the class depends on readers knowing that the list is shared across projects. I'll rename the fields to m_projectStore and m_workbenchItems and the constructor parameters to projectStore and workbenchItems. I'll also update the loop comment so it doesn't name a field that no longer exists. I'm keeping the m_ prefix and the this. qualifier because the rest of the class, for example m_windowAlt_AbsoluteStart, uses that style. Dropping the prefix or switching to properties would add churn beyond a rename.

The constructor still takes the list by ref and stores the reference. Callers that share the list should see additions exactly as before. The parameter names change, though. Any caller that passes them by name would break, so I need to check the call sites in the project. Positional callers are unaffected. The private parameterless constructor, Depth, and the rest of the sync logic stay as they are, and no lambda or condition changes except for the identifier it reads.

Edge cases stay the same because no logic moves. The null store and null project guards still return early. An existing CodeMapItem with the same Text still suppresses a duplicate. The sync still clears DataItems before rebuilding, so removals persist. The CurrentCultureIgnoreCase comparison is untouched. The main risk is a missed occurrence, and the compiler will catch those because the old names no longer exist.

No new behaviour needs a test. Existing tests, or a quick check, should still show two things. Calling AddProjectItems twice leaves the shared list without duplicates. SyncProjectItems writes back only the current project's items and drops ones deleted from the list. A clean build is the main confirmation.